When an item is a component of more than one combination product marked combine_sta '4', the query joins it once per combination. The item and sheet-detail rows then repeat and totals come out inflated. Each item should appear once, with one component quantity attached.

Today the query left joins a derived table of every combsplit row whose parent item has combine_sta '4', keyed on a.item_no = tr1.item_no. That derived table can hold several rows for the same component item_no, one per combination it belongs to. The join then fans out: each matching item row, together with its sheet master and detail rows, is repeated once per parent combination. Any sums over the result are multiplied.

I want at most one row per item, so I am replacing the left join with an outer apply that filters on tc.item_no = a.item_no inside and takes top 1 tc.item_qty. Outer apply keeps items that have no combsplit match, the way the left join did, with tr1.item_qty null. The apply only selects item_qty, so anything that reads tr1.comb_item_no or tr1.item_no elsewhere in the query still needs a look. Top 1 has no order by, which means the chosen quantity is arbitrary when the parents disagree. A test should cover a component shared by two '4' combinations and check that the item appears once per detail row. A second case should check that an item with no combination keeps its row and gets a null quantity.